The text editor input helper (in SolbeTec.TextEditor) reads the mouse position and mouse buttons through the bare `WindowManager` name. That no longer resolves to the live window manager instance, so the code does not build or reads the wrong values. The helper should read mouse coordinates and buttons from the IDE's window manager, the same source the code-completion popup uses, so mouse handling and IME dismissal work again.

In this file, `WindowManager.MouseX`, `WindowManager.MouseY` and `WindowManager.MouseButtons` are used in three places. The first seeds `m_mousePos` when input capture starts, after it converts to relative and then child space. The second ORs the numbered buttons into the `eMouseButtons` sent with pending events. The third checks the low three button bits to close an open IME candidate window. The code-completion gadget is moving its mouse and screen-size reads to `IDE.WindowManager`, so these instance-state reads probably belong there too, and bare `WindowManager` likely now means something without these members.

I will change only these property reads. `WindowManager.OnPostInput.DoEveryTime` stays as it is, because the event hooks are still used through the bare name elsewhere, for example `WindowManager.OnPostLayout.DoOnce` in the document window code. Qualifying every use would touch code that may not need it. I also keep the `& 0x7` masking and the `BTN_NUMBERED_BUTTONS` combination the same, so behaviour matches except for where the values come from. I still need to check that `IDE` resolves inside the `SolbeTec.TextEditor` namespace. A test should confirm that the initial mouse position matches the cursor in child space, that the numbered buttons reach the input state, and that clicking closes the IME window.